The video controller script that handles Vuforia segment playback uses names that mislead. The field holding the position of the playing segment in mVideoButtons is called an "ID". The segments also carry real string IDs such as NextVideoID, so the two are easy to mix up. Several parameters and locals have vague or odd names, like targetArrayInt and temp_VideoID, and one local Ray is prefixed as if it were a field. Rename these so that array indices, string IDs, fields and locals read clearly. Behaviour must stay exactly the same.

The script keeps one piece of shared state, an int that Reset sets to 0 and JumpVideoTo sets to a target. Update, SearchVideoInActive and the replay path all read it to index into mVideoButtons. It is named mCurrentVideoID, and so is the header comment that describes it. The same code also handles string identifiers: NextVideoID, the entries of NextButtonVideoID, and the nextVideoID local in Update. A reader who sees "ID" on both an int array position and a string key can easily pass one where the other belongs. The int is never looked up by value. It only ever indexes mVideoButtons, and it is tested for being negative.

I'll rename the field to mCurrentVideoIndex everywhere it appears. That covers the guard and the lookup at the top of Update, the NextVideoID lookup in the next-video branch, the Play call after Reset in the replay path, the assignment in Reset, the lookup in SearchVideoInActive, and the assignment in JumpVideoTo. The doc comment already calls it an index into mVideoButtons, so only the header comment that names the field needs rewording. I'm keeping the field's type as int and leaving its initial value alone. The negative sentinel that makes Update return early has to keep meaning the same thing.

The other names get the same treatment. JumpVideoTo's parameter targetArrayInt becomes targetIndex, which fits the comment saying any negative index is rejected. EnableNextButtonsIn takes temp_VideoID and uses a local temp_CurrentVideoButton. Those become videoIndex and videoButton, because the argument is an index and the temp_ prefix adds nothing. In the touch loop, mRay is a local, but the m prefix marks fields elsewhere in this class, so it becomes ray. That also means updating the ScreenPointToRay assignment, the plane Raycast, and the Physics.Raycast call.

I thought about a bigger cleanup: replacing the index with a reference to the current VideoButton, or adding a property over mVideoButtons[mCurrentVideoIndex]. The code suggests this, since that exact expression shows up in several places. But a reference would need its own "nothing playing" value in place of the negative check. It would also change how Reset, which only sets the index when mVideoButtons.Length > 0, interacts with Update. A pure rename leaves every comparison and bound as it is, which is the whole point of this task.

There are a few edge cases. The name mCurrentVideoIndex must not clash with anything else in the class, and the string local nextVideoID stays as it is, since it really is an ID. The field is private, so nothing outside the class should depend on it. Still, I'd search the project for any other reference to mCurrentVideoID or to the old parameter names. Unity serialization only picks up public or serialized fields, so renaming a private one should not lose any inspector data. That is worth confirming against the field's attributes, though. No other files should need to change.

Tests should pin down unchanged behaviour. Reset should set the index to 0 when there are buttons. JumpVideoTo with a negative argument should return false and leave the index alone. With a valid index it should seek to that segment's StartAt and then point the index at it. Update should do nothing when the index is negative. If a play-mode test already covers the loop, next-segment and replay paths, it should pass without any change.